The Disto user interface view does not build against the current shared libraries. Its logger is requested under a package name that is no longer the one in use; the application code now logs under a common application package. Two geometry helper calls also pass their result variables in a way the helper signatures no longer accept. The view has to compile and log under the shared package again, with no change in behaviour.

The view's constructor gets its logger with EPackages.DistoUserInterface. Elsewhere in the application (the main controller, the data keyboard panel) loggers are being moved to EPackages.Application, so I use that here as well. The other two problems are at the call sites of p_FootingPointBuilder.GetCloserPoint and CLine.GetNeighbourLinesAndAngles. Both pass their result variables with ref. That only fits if those methods take ref parameters, and these calls probably fail because the methods now declare them as out. The methods only hand values back, so changing ref to out at the calls is the fix. I don't wrap or add an overload, because the out signature is the intended contract.

An out parameter does not need the caller to initialise the variable first. Once the call returns, the method is required to have assigned it. That matters on the neighbour-lines path: the code right after the call checks double.IsNaN(firstAngle) && double.IsNaN(secondAngle) and returns early. So I need to confirm that GetNeighbourLinesAndAngles still sets NaN when there is no neighbour, rather than leaving the variable at a default that the caller used to preset. Any caller-side initialisation of fartherPoint or of the line and angle variables becomes redundant and can go. A test should check that the neighbour-angle path still returns early when neither neighbour exists, and that the footing-point drawing still gets the correct closer and farther points.